The boss test class and its sibling test suites carry job numbers in their names and header comments, such as Job9_, Job10and12_ and Job19_, and comments like "Jobs 9, 10, 12 and 19". Those numbers point to an outside list that readers of the tests don't have. That makes the test names noisy and tied to a numbering that can drift. Please drop the job numbers from the test method names and from the class header comments, so each test is named only by the behaviour it checks. Test behaviour should stay exactly as it is.

The tests in BossJobsTests each start with a job tag. Examples are Job9_HazardsMove…, Job10_BossesOneToThree…, Job10_Spider20_…, Job10and12_Spider30_… and Job19_QuittingARun…. The class header comment also says "Jobs 9, 10, 12 and 19 from the example's scenes". The rest of each name already describes the behaviour, so the prefix adds only a cross-reference to a numbering a reader can't look up. That numbering may also not stay stable.

I want the behaviour names to stand alone. For this file I'll delete the JobN_ or JobNandM_ prefix from each [Fact] and [Theory] method. I'll keep the remainder verbatim, including sub-prefixes like Spider20_, Spider25_ and Spider30_, because those tell the three spider levels apart. The header comment keeps its list of topics: hazards and freeze, the bosses, finishing the game, and analytics in play. It only loses the numbers. I could put the numbers in xUnit Trait attributes instead. But nothing suggests anyone filters by job, and traits would keep the same dangling reference, so I won't.

I need to check for name collisions after stripping. Two methods could end up with the same name if the prefix was the only thing telling them apart. That doesn't happen here. The remaining names are distinct, such as ASpecialTakenLateStillLastsSevenSecondsFromItsTake and WithoutTheSpecialTheSpiderKillsAPencilUnderIt. The parameterised theory keeps its InlineData rows for 20, 25 and 30 unchanged. Method bodies, Play calls and assertions stay as they are, so no test behaviour changes.

The same cleanup belongs in the sibling suites, so the project stays consistent. RunJobsTests and PlayJobsTests only need their header comments changed. BootJobsTests has Job1_, Job2_, Job20_, Job21_ and Job23_ methods to rename. MenuJobsTests has a header comment listing job numbers and Job3_ and Job13_ through Job17_ methods, plus its own Job19_ method. The class names themselves still contain "Jobs". I'll leave them alone, since they describe groups of player tasks rather than a numbered list. Anything that selects tests by fully qualified name, such as CI filters or scripts, probably needs a look in case it matches on the old names.

There is nothing new to test, since this is a rename only. What matters is that the suite still compiles and that the same number of tests is discovered and passes. That includes three cases for the spider theory. Discovery is keyed on the [Fact] and [Theory] attributes rather than method names, so a clean build plus a full run is enough confirmation.